Explosive barrels currently damage anything within their radius even when a wall or other object stands between the barrel and the target. Explosions should respect cover, so that only objects with a clear line to the barrel take damage. Without that, hiding behind obstacles gives no protection, which feels wrong in play.

In ExplosiveBarrel the explosion loops over colliders in range, takes the closest point on each one's bounds for the damage falloff, and then casts a ray from the barrel toward the collider's transform position. The ray only has to hit something. Because the collider itself lies along that direction, the cast nearly always succeeds, and the result is never compared with the target. So the check that looks like a line-of-sight test does nothing, and damage goes through walls. The fix is to also require that hit.collider equals the collider being processed. That way an object blocking the ray stops the damage.

There are a few edge cases. The ray aims at the transform's position, not at closestPoint. A target whose pivot is hidden but whose edge is in view will therefore take no damage. A target with several colliders, or a compound one, may have the ray hit a sibling collider, and then that collider is not counted. The barrel's own collider could not catch the ray first if the cast starts inside it. The layer mask still needs a look.

A test should place a target behind a wall and check that it takes no damage. It should also check that a target with a clear line still takes the damage given by the curve.